In the DX12 renderer, two boolean fields have misleading names. `hudVisible2` controls whether the HUD is visible, and `fluxEnabled` controls whether the Skia 2D overlay is blended over the output. Rename them so they say what they gate, which makes the toggle, render and status code easier to read and maintain.

Today `ToggleHUD` flips `hudVisible2`, copies it to `hud.Visible` and logs the new state. `ToggleSkiaOverlay` flips `fluxEnabled` and logs that. In the frame path, `fluxEnabled` decides whether `skiaOverlay.Render` runs and its pixels are blended in, and `hudVisible2` decides whether the HUD is drawn. The pipeline status string also checks `fluxEnabled` next to `BlendPipelineState`. The "2" suffix suggests a second HUD flag that probably does not exist, and "flux" says nothing about the Skia overlay. I am renaming them to `hudVisible` and `skiaOverlayEnabled` rather than adding comments, because the names themselves are what mislead.

This is a pure rename. Behaviour does not change: the log strings, conditions and defaults all stay the same. The field declaration, both toggles, the render checks and the status string must all move together. The shell test reads these private fields by name through `MainWindowShell.Field<bool>`, so its strings must change as well, or reflection will fail. That test should still show that pressing H sets `hudVisible` and pressing P sets `skiaOverlayEnabled`. It is worth searching for any other name-based reflection on the old names.